Reverting a DNS change on an adapter only brings back the first DNS server that was set before. Any secondary or further servers are lost. Undo should restore the adapter's whole previous DNS server list, in its original order, so rollback truly returns the machine to its prior network configuration.

When switching an adapter's DNS to DHCP, the code records an undo step through tx?.UndoCommand. Today that step is a single netsh call: "interface ip set dns … source=static addr=previous[0] register=primary". Only the first entry of previous is used, so a machine with two or more static DNS servers gets back only the primary. The description string already joins every address in previous, which makes the undo look complete when it is not.

netsh sets the primary with "set dns" and adds each further server with "add dns … index=N", and that takes separate invocations. UndoCommand takes one executable and one argument string, so I am running the sequence through cmd.exe with "/s /c" and chaining the commands with "&&". If the first set fails, the adds are skipped. The index for the server at position i is i + 1, which keeps the original order. Inside the cmd string the adapter name stays quoted, and /s handles the outer quotes. Because of the Length > 0 guard, an empty list still records nothing. A test should check that the generated undo command for one, two and three previous addresses contains the expected set/add sequence and indexes.